The entity classes in NetSqlAzMan.Tdo.Entities are wordier than they need to be. Each nullable column's value-reading property copies the column's SQL value into a throwaway local before checking IsNull. The typed SelectByPK and Fill helpers build their result in a variable called vt, which says nothing about what it holds. Elsewhere the same pattern shows up as redundant casts of a column to its own Tdo or SqlTypes type. I want these tidied so they read plainly, with exactly the same behaviour. Nulls still map to 0, string.Empty, false or an empty array, and the typed tables are filled the same way.

In this entity class, the getters for ApplicationAttributeId, ApplicationId, AttributeKey and AttributeValue each declare a SqlInt32 or SqlString local. They assign the column's Value to it, test its IsNull, and return 0 or string.Empty when it is null. The local is used only for that one check, so it adds two lines and a second name for the same value. SelectByPK and Fill create a typed ApplicationAttributesDataTable, merge SelectDataTable into it (SelectByPK passes a Clause.Where on ApplicationAttributeId), and return it. The table variable is named vt, and I can't tell what that abbreviation is meant to mean.

I'll test ApplicationAttributeId.Value.IsNull and the others directly inside the if, and rename vt to dataTable. I'm keeping the existing if/return shape rather than folding each getter into a ternary. That keeps the edit small and leaves the comments about null reading as 0 or empty in place, still accurate. The non-null branch is unchanged and keeps reading the value as before. Reading Value a second time there is fine, because the local copy was a value-type snapshot of the same thing. The rename in the two data-table helpers is purely local and changes no behaviour.

The same cleanup has to go across the sibling entity files so they stay consistent. The group-members entity has the same locals over SqlInt32, SqlBinary, SqlByte and SqlBoolean, plus the same vt helpers. Another entity wraps each column in a redundant cast to TdoInt32 or TdoString inside its *_Value properties. The permissions entity casts to System.Data.SqlTypes types that Value already returns; its comment about the cast being needed before IsNull should drop, while the part about null reading as 0 stays. Dropping those casts only compiles if each column property is already declared with its concrete Tdo type, so the compiler checks that for me. Other entity files probably follow the same pattern and I'll sweep them too.

Nothing should change at runtime, so a test should pin down the existing null mappings. A null int column reads 0 and a null string reads string.Empty. In the other entities, a null objectSid reads as a zero-length array and a null IsMember reads false. Non-null values should come back unchanged. SelectByPK with a key that doesn't exist should still return an empty typed table, and Fill should return every row.